The scene-building helper that attaches a screen component does more than its name says. Before adding the component, it deactivates the screen's GameObject, so every screen it builds starts hidden until the session shows it. Call sites read as if they only create a screen, so a reader can easily miss that the object is now inactive. The name also matches Unity's own `Screen` type, which invites confusion inside this class. I want the helper renamed so the hiding is obvious wherever it is called. Every multiplayer and clan screen builder should use the new name, and behaviour should stay exactly the same.

Right now the generic helper `Screen<T>(GameObject go)` in the static partial class `Scenes` does two things in order. It calls `go.SetActive(false)`, then `go.AddComponent<T>()`, and returns the new component. The comment above it says the screen's parts are awake while the screen itself waits hidden for the session. So the deactivation is deliberate: child buttons, fields and text are created first, and then the root is switched off before its controller component exists.

The trouble is that none of this shows at the call sites. A line like `var screen = Screen<MultiplayerInfoScreen>(go);` reads as a plain factory call, and whoever edits one of these builders could reasonably expect `go` to still be active afterwards. The order also matters for Unity lifecycle. Because the object is inactive when `AddComponent` runs, the component's `Awake` is probably deferred until the object is first activated, and that is easy to break if someone "simplifies" the helper without knowing why. Then there is the bare name `Screen`. Inside `Scenes` it matches `UnityEngine.Screen`, and an unqualified `Screen.width` or similar anywhere in the partial class would probably resolve to this method instead. I still need to check whether any other part of `Scenes` relies on that type.

I'm going with a straight rename to `HiddenScreen<T>`, keeping the body and the comment exactly as they are. The code suggests a couple of alternatives. One is to drop the helper and inline `SetActive(false)` plus `AddComponent` in each builder. That would spread the ordering rule across ten places and make it easier to get wrong. The other is a boolean parameter for whether to hide. No caller wants the object visible, so a flag would only add noise. A name that states the effect keeps one source of truth and makes each call site self-describing.

The callers to update are every builder that currently goes through the helper:
- the settings, game rules and info screens
- the global chat and the chat keyboard built by the `ChatKeyboard` path
- the clan setup, main, members, rules and invite screens

Each one keeps its local variable (`screen`, `chat` or `keyboard`) and the field wiring that follows. The chat builder is the subtle case. It builds the two keyboards with their own hidden roots first, then calls the helper for the chat itself, and only then links `keyboard.globalChat` and `inputKeyboard.globalChat` back to the chat. The rename leaves that order alone. Since the helper is private to `Scenes` and no other code file needs to change, I still need to search the rest of the partial class for any remaining `Screen<` call so nothing is left pointing at a name that no longer exists. The compiler will catch any I miss.

On edge cases, the only behaviour at stake is the activation state and component order. Both stay identical, so no scene should look or start up any differently. Everything the builders assign after the call, such as `infoText`, `playerNameInput` and `tagInput`, still happens after the object is inactive, just as before.

A useful test would build each of these screens under a parent and assert three things: the returned component is of the expected type, its GameObject has `activeSelf` false right after construction, and the serialized references (for example `infoText` on the info and rules screens, or the keyboards' mutual `switchToKeyboard` links and their shared `globalChat`) are set. That pins down the hidden-until-shown contract the new name promises, so a later change to the helper can't quietly drop it.